When a player holds the mouse on one of the phone's on-screen buttons for a few frames before letting go, as a real hand does, the release also counts as a click in the scene behind the phone. A button press of any length should stay with the phone.

Today HandlePointerInput acts on a left-button release unless imguiClickFrame is at least Time.frameCount - 1. That only covers a release in the same frame as the phone's IMGUI button activity or the frame after. With a quick scripted click this is enough. With a release several frames after the press, imguiClickFrame is older than that window, so the release falls through and is handled as a scene click even though a phone button owned the whole gesture.

I'll record the frame of each left-button press in a new pointerPressFrame. I'll then skip the release when imguiClickFrame is at or after the earlier of that press frame and Time.frameCount - 1. Any IMGUI hit since the press then suppresses the release, however long the hold. The one-frame tolerance stays, so a click registered in the previous frame still counts. Probably this is because OnGUI and Update can run in either order within a frame. The initial values matter here: imguiClickFrame starts at -2 and pointerPressFrame at 0, so nothing is wrongly suppressed before the first press. The phone job test should replace the instant click on "AKTUELLES BILD LÖSCHEN" with a press at the button's position, held for 3 frames and then released. The following screen should show only the phone's reaction, with no stray scene click.